Blog posts with a quote inside another quote come out broken. The outer quote ends at the inner quote's closing tag, which leaves stray blockquote tags and unstyled text behind. Each quote, at any depth, should become its own styled box, nested the way the author wrote it.

Right now the quote conversion runs one lazy regex pass. The match starts at the first blockquote opening tag and stops at the first closing tag after it. With nesting, that pairs the outer opening tag with the inner closing tag. The result is a div that holds an unconverted inner opening tag, followed by a leftover closing tag and text outside any box. Later steps look for the data-bq marker, so they would also see the wrong structure.

I don't want a real parser here, so I'll match only innermost quotes: content that contains no further blockquote opening tag. I'll repeat the replacement until the HTML stops changing. Each pass converts every innermost quote, so the outer quote closes at its own tag on the next pass. The loop ends because every pass that changes anything removes a tag pair. An unclosed opening tag never matches and stays as it is. Tests should cover two and three levels of nesting, sibling quotes, and an unclosed quote. Each test should check that every quote becomes its own nested data-bq div and that no blockquote tags remain.